The in-play racing rank widget, which shows the next friend's score to beat during a run, has no test coverage. The HUD test helper always wires in the application's default leaderboard manager, so a test cannot give the widget a friends' board with known scores. I want a test that checks the whole sequence as the player's score rises: the next friend's score appears, it advances to the top friend's score with the number-one marker shown, and once every friend is passed the widget shows the player's own score. That behaviour depends on Facebook and online state, so it regresses easily.

Today `BuildHUD` takes no arguments. It passes `ApplicationFactory.GetOnlineLeaderboardManager()` to `SetGameOnlineManager`, so every HUD test runs against whatever the default manager holds, which is probably an empty board. The racing rank is only partly wired. The next-rank row has no score label and `m_dropRankPos` is never set. Only the current-rank row gets a `UILabel`. Any logic in `WhilePlayRacingRank` that writes the next friend's score, or moves that row away once the player reaches first place, would hit missing references. The first thing to do is let `BuildHUD` accept an optional leaderboard manager, falling back to the factory one, so the existing callers stay as they are.

To feed known scores I need a concrete leaderboard. `OnlineLeaderboard` has abstract hooks for updating the current user's score, requesting a new leaderboard and handling received scores. A small private subclass can make all three no-ops, so nothing goes out to the network. It fills `pm_topScoreList` with one `OnlineScoreObj` per score, with rank i+1 and made-up ids and names. `m_isScoresReady` probably has a non-public setter, so I set it through reflection rather than drive the real request path.

I considered building fake JSON and letting `OnGotScores` parse it. That would tie the test to the parsing format, which is not what I want to test here, so I set the fields directly instead. I also create a fresh `OnlineLeaderboardManager` on a new GameObject and write its `_lastWeekLeaderboard` and `_currentWeekLeaderboard` fields with the existing `SetField` helper. That keeps the shared factory manager untouched. The last-week board is empty, which is probably a harmless edge case, but I should still check that the widget copes with it.

The widget probably stays hidden unless Facebook reports a logged-in user. I flip `m_isLogin` on the factory `FacebookManager` by reflection. That manager is shared with every other test, so I must restore it to false in a `finally` block, or later tests would inherit the logged-in state.

The test runs as three stages against a current-week board of 900, 500 and 200. At a score of 300, after one short step, the next-rank label should read "500" and the number-one symbol should be hidden. At 600, after running the engine for about two and a half seconds, the label should read "900" and the number-one symbol should be active, because the only friend left to beat is first. At 1000, after one and a half more seconds, the next-rank row's local position should equal `m_dropRankPos` and the current-rank label should read "1000". The run lengths are there to let the rank-change animations finish. If the widget animates more slowly than I expect, those timings will need adjusting.

The remaining change is in `BuildHUD`: give the next-rank row its own score label and set `m_dropRankPos` to a fixed vector, (0, -100, 0). That lets the final assertion compare positions exactly. No production code needs to change. If the stages fail, the failure points at the widget's logic and not at the test fixture.